The reminder report queries in this class pass wfConDataSourceServer as their data source. Across the business tasks, data access calls use a mix of data source values: wfConDataSourceServer, wfDSSalesOrdersGrid, wfDataRemote, DataSourceData, sqlRecordset. The report's caption lookup, body page and group footer sum should all read from the ordinary application data source that the rest of the code is moving to. That way the reminder list hits the same database as everything else, and the inconsistent enum usage stops spreading.

Today this reminder report class makes three data calls, and each ends with Sys.Data.PublicEnums.wfEnumDataSources.wfConDataSourceServer. The first is the group caption built from grsGetDBRecordset (CustomerNumber and Matchcode for the ReminderID in RptGroupValue). The second is the paged body from grsGetDBRecordsetPage, ordered by c.CustomerNumber, o.DueDate, o.OpenItemNr and r.ReminderID. The third is the footer total from gcGetDBValue, restricted to one ReminderID. Sibling reports and the reminder-creation task pass yet other values for the same kind of query. Nothing about these queries suggests a special connection is needed. They read reminder, open-item and customer tables like any other report. I take the scattered values as accumulated inconsistency rather than deliberate routing.

The fix is to pass wfDataSourceData in all three places, matching the value the related files are switching to, including the reminder batch count elsewhere in this reporting area. I am not inventing a new helper or default parameter. The enum value is the explicit contract these DataMethods calls take, and keeping it explicit per call fits the existing style. Fields, tables, clauses, ordering and the paging loop stay as they are. Only the source changes.

One thing still needs a look. If wfConDataSourceServer ever resolved to a different physical connection than wfDataSourceData, results could differ. I should confirm what each maps to in the data layer. A test should render a reminder report with at least one reminder and check three things: the group caption still reads "CustomerNumber, Matchcode", the body rows come back in the same order, and the footer sum equals the total for that ReminderID.